On the trip-computer display form, the caption colours do not follow their fields. When TextBox5's value is negative, or TextBox6 reads "0", TextBox5 turns red, but the blue warning colour lands on Label8 instead of TextBox5's own caption. Likewise, when the alarm bit is set, TextBox1 turns red but Label11 turns red instead of TextBox1's caption. Each caption should change colour together with its own field, so the driver can tell which reading is flagged.

In the frame handler, the TextBox5 branch runs when DisplayData starts with "-" or FrmCar.TextBox6.Text is "0". It sets TextBox5 red and Label8 blue, strips the minus sign, and resets both to black otherwise. The TextBox1 branch runs when frameByte(23) exceeds 127 and Pathhole is not "15". It sets TextBox1 red and Label11 red, and later resets both to black. The text boxes are right, but the labels are probably the captions of other fields, so a warning on one reading recolours an unrelated caption and leaves the real one black. The fix is to target Label5 and Label1, which by the numbering scheme are the captions of TextBox5 and TextBox1. I should still confirm that on the form layout before renaming.

I keep everything else exactly as it is: the conditions, the minus-sign and leading-dot handling, the Pathhole back-colour rules, and the colours themselves. Only the target control changes in each set/reset pair, and both halves of each pair must move together so no label is left stuck in a colour. A test should drive frames with a negative value, with the alarm bit set, and then with neither. It should check that Label5 goes blue and back to black, that Label1 goes red and back to black, and that Label8 and Label11 stay black throughout.